Each note window subscribes to the application-wide font size and font weight change events when it opens, and those subscriptions are never removed. After a window closes, it still receives every font change and updates its own FontSize and FontWeight, and the window object stays reachable through the event. Repeatedly opening and closing notes piles up dead handlers. Closed windows should stop reacting to font changes and be released.

Right now the window's setup code hooks EventManager.ChangeFontSizeEvent and EventManager.ChangeFontWeightEvent with inline lambdas. The size lambda assigns args.FontSize to FontSize. The weight lambda picks FontWeights.Bold or FontWeights.Normal from args.IsBold. Because these are anonymous lambdas, nothing can unsubscribe them later. EventManager appears to be a static, long-lived publisher, so each closed window probably stays rooted by its handlers and still runs them on every font change. The closing logic already cleans up shared state: it calls Entities.RemoveAll for the matching _id and _noteType. That is the natural place to detach as well.

I'll turn both lambdas into private instance methods, EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent, with the same bodies. I'll subscribe those methods where the lambdas were, and unsubscribe them right after the RemoveAll call. I could keep the lambdas stored in fields instead, but named methods are simpler, and -= matches them reliably since each method group refers to the same method on this instance. The initial reads from ProfileConfigurationService.Current.Profile stay as they are. So does the CommentsBox focus call.

I still need to confirm that the close path always runs, so detaching isn't skipped. Unsubscribing a handler that is already gone is harmless. A test should open a window, close it, and then raise both events. The closed window must not change, and an open window must still update.